Today a script's call element that invokes an [EventCallable] method always holds the event until the method's coroutine finishes. Sometimes a script wants to start a long-running callable, such as an animation or effect, and carry on at once. It needs a way to mark a call as not waited for, while the default stays waiting.

In the command dispatch for a call node, the interpreter resolves the target binding (or falls back to its own gameObject), asks EventCallableInvoker.Call for a routine, and returns StartCoroutine of it. The script runner probably yields on whatever is returned, so every call with a routine blocks until that routine ends. A null return means nothing to wait on, and the code already uses it when the target or routine is missing. I will still start the coroutine as before, but when the node carries an async attribute I will hand back null instead of the running coroutine. I treat it as a presence attribute, as the flags described in the class summary are, so async="false" would also mean async. The routine still runs on this interpreter, so stopping its coroutines would probably still end it. I will update the summary to mention that calls are waited for unless async. A test should check that a script with an async call moves on to its next element while the callable is still running, and that without the attribute it waits.